The new-account (JGJ) window does not reliably get its NewAcctJGJModel as its data context, so its bindings and any code reading the view model can fail. Its view model should be set up directly when the window is built, as in the other windows.

Right now the constructor registers NewAcctJGJModel with SimpleIoc.Default before InitializeComponent. It then relies on the XAML to find the view model through the container, and nothing in the window's code sets DataContext. The window works only as well as that lookup does. Any code-behind that reads DataContext gets nothing back. I'm giving the sibling windows (NewAcctSMModel, CreateUserOrgViewModel, MainViewModel and others) the same fix, so they all follow one pattern.

Right after registering, I'll set DataContext to SimpleIoc.Default.GetInstance<NewAcctJGJModel>(). I do this instead of building a new model so the window and anything else resolving from the container share one instance. I set it before InitializeComponent so the bindings see it when they first evaluate. I still need to check whether the XAML assigns its own DataContext, because that would override this one. I'm also dropping the three usings the file doesn't appear to need: KIS.ShellService.AppMessage, Kingdee.DRAVEZA.DataDAL and Kingdee.DRAVEZA.Model. A test should check that the window's DataContext is the same instance the container returns.